Each per-property setup method in this web action (Code1, CompanyId, ConversionConstant, PressValue, UoMId and the rest) marks its input required and visible only after hard-casting the attribute to one concrete class, such as BooleanTestAttribute, StringTestAttribute, Int32TestAttribute or Int64TestAttribute. That ties every method to one attribute kind. If a property's type changes, or an override supplies a different attribute, the method fails at runtime instead of at compile time. The setup code should set IsRequired and IsVisible on any test attribute without knowing its concrete kind, and behaviour for existing properties must stay the same.

Every setup method follows the same pattern. It takes `att`, reads its NodeId as a TestNodeIdentifier, and sets Name and Label. Label matches the display name, for example "Code 2" or "Service Endpoint IP Address". It then sets IsRequired and IsVisible to true. The last two assignments are the odd part: each casts `att` to a specific class. The Boolean flags such as Code1, FamilyUnit and ThreeDigitsCode use BooleanTestAttribute. The identifiers and text fields such as CompanyId, ISOCode and UoMId use StringTestAttribute. Most numeric inputs use Int32TestAttribute, and PressValue and TemperatureValue use Int64TestAttribute.

Those casts make the code brittle. The type named in a cast is a hand-kept copy of the property's type. If the two drift apart, for example ConversionConstant changes from Int32 to Int64, the code still compiles and then throws an InvalidCastException when the step initializes. The ConversionConstant comment notes that these methods are virtual, so a subclass or a later change to attribute construction can hand in a different attribute, and the cast then breaks. Nothing the two assignments do depends on the concrete class. Required and visible are properties every test attribute has, whatever kind of value it carries.

My plan is to drop the casts and assign `att.IsRequired` and `att.IsVisible` directly through the type `att` is already declared as. That only compiles if the declared type exposes both members. I still need to check that, and if they live only on the typed subclasses, move them or declare them on the shared base attribute type in that other code. I prefer this to the alternatives the current code suggests. Swapping the hard casts for `as` casts with null checks would hide misconfiguration rather than fix it. A type switch over the four attribute classes would keep the duplication and still need updating for every new kind. A common base member states the real rule, that every attribute has these two flags, and lets the compiler enforce it.

One edge case is whether the typed subclasses hide or override the base members. If BooleanTestAttribute declares its own IsRequired with `new`, assigning through the base reference would set a different member than the cast used to, and behaviour would quietly change. I need to confirm the subclasses inherit or override these members and do not shadow them. Assignments through the base should then reach the same state as before.

Some comments will go stale. The PressValue summary says its casts are to Int64TestAttribute, and the TemperatureValue summary says it casts like PressValue does. Once the casts are gone, those sentences are wrong and need rewording. The Name and Label assignments and the TestNodeIdentifier lookup stay as they are. I should also search other generated actions for the same cast pattern so the cleanup is consistent.

A test should build this action, run its initialization, and assert that every input's attribute has IsRequired and IsVisible set to true, with Name and Label unchanged. This should cover all four attribute kinds, so the Boolean, String, Int32 and Int64 paths are each exercised. A second test should override one setup method in a subclass and pass an attribute of a different kind. That test proves the flags are still set and no cast exception is thrown.